An empty client config file currently makes the config loader return nothing, so callers of GetConfig get a null config instead of usable settings. A failed read or parse can also leave the config file open, and saving the config has the same weakness. An empty file should fall back to the normal defaults (type 2, empty server), and the file should always be released whether reading or writing succeeds or fails.

Right now LoadConfig opens a StreamReader on m_filename and hands the whole text to JsonConvert.DeserializeObject. For an empty file that returns null, and the null is returned as is, so GetConfig callers receive a null ClientConfig. That breaks the promise in the doc comment that failures yield defaults. The reader is also closed only on the success path. If ReadToEnd or parsing throws, the handle stays open until collection, which can probably get in the way of a later save. The save path has the same pattern with its StreamWriter.

I will not add a separate null check that builds defaults itself. Instead I will coalesce the result with a thrown InvalidDataException that names the file. That way an empty file goes through the same catch that already produces the defaults, and there is only one place where defaults are made. System.IO is already in use for the streams, so the exception type needs nothing new. Both streams go into using blocks. The explicit Close calls stay; they are redundant but harmless.

A test should pin down two things. First, an empty (and probably a whitespace-only) config file gives a non-null config with type 2 and an empty server. Second, after a malformed file fails to load, saving the config still succeeds.